Reading settings such as the Bluetooth-keyboard state or whether the claim submission flow has started requires downcasting GlobalSettings.Instance to GlobalSettingsRefactor. That couples callers to one concrete type and would throw if the instance differed. Callers should read these settings directly from the shared settings instance.

Right now the flyout handler casts GlobalSettings.Instance to GlobalSettingsRefactor in two places. OnPropertyChanging does it to read IsBluetoothHardwareKeyboardConnected on every property change, before checking for "FlyoutIsPresented", and the navigation check does it inline to read IsClaimSubmissionFlowStarted. If the runtime type ever differed, the cast would throw. In the navigation path it sits inside a try, which is probably why that failure would be easy to miss. The settings page view model has the same casts for KeepWebviewCookies and the Ux logging flags, and its own comment admits the reads fail the same way as the save path.

I'm dropping the casts rather than adding type checks or "as" with null fallbacks, because those would only hide the coupling. The condition logic stays the same. This only works if the type of GlobalSettings.Instance declares these properties, so I need to confirm that. I should also search for any remaining casts elsewhere. A test should assign both flags, read them back through Instance, and check that the flyout and menu-navigation branches behave as before.